The world, people and player test classes each carry their own private copies of the same small helpers: moving the player to a point and letting the engine settle, reading the on-screen message text, and finding the ground cell an object stands on. The copies have already drifted. The player tests' teleport runs a single frame while the world tests' runs a tenth of a second. I want one shared version of each helper that every test class uses, so they all behave the same way and the next test doesn't grow another slightly different copy.

Today WorldTests has a private static Teleport(float x, float y). It sets PlayerController.Instance.transform.position and then calls EngineHost.Run(0.1f). It also has a Message property that does GameObject.Find("MessageText").GetComponent<Text>().text. PlayerTests has its own Teleport(int x, int y) that sets the same position but only calls EngineHost.Frame(). PeopleTests has a CellOf(Component) that maps a transform position through the Ground tilemap's WorldToCell, plus its own Message built on its Find<T> helper. Meanwhile the TestScenes helper class already exposes PlayerCell, which repeats the CellOf calculation inline for the player. So the same three ideas live in four places.

The root cause is simply that each test file grew its helpers locally. The Teleport split is the one that matters. The two versions wait different amounts of time after moving the player, so "teleport" means something different depending on which file you are reading. I'll move the helpers into TestScenes. CellOf(Component) becomes a public static there, and PlayerCell becomes CellOf(PlayerController.Instance) so the formula exists once. Teleport(float x, float y) also moves there, and I'll give it a short doc comment saying it places the player and runs a tenth of a second.

For Teleport I'm taking the WorldTests behaviour, running 0.1 seconds, rather than the single frame. The world tests lean on it more heavily. The stairs test teleports onto stair cells and expects PlayerCell to have changed, and the GreatCap test expects a trigger to have fired. That suggests physics and triggers need more than one frame to settle, and keeping their timing avoids disturbing them. Using float parameters means the integer calls in PlayerTests still compile through the implicit conversion.

The edge case is PlayerTests. Its three call sites now wait a tenth of a second instead of one frame. APathOfFifteenStepsIsKeptAndOneOfSixteenDropped teleports to (0, 5) and then clicks. The placement test teleports to (5, 5) and (0, 5), toggles the UI block, and expects "[audio] nope" on a click. None of these should depend on running exactly one frame, since the player is stationary and nothing is queued. I still need to run them to confirm a longer settle doesn't shift anything, for example a falling check on a cell without ground.

For the message text, I won't add a new property. Every call site will read TestScenes.Text("MessageText") instead. That Text helper probably already exists in TestScenes, but I need to check its signature before relying on it. It should return the same string as the old GetComponent<Text>().text lookups. In PeopleTests, Dig also switches to TestScenes.CellOf, as do the position asserts on the mover, worker and soldier. The private Find<T> there stays, because other code in that file still uses it. The Roses and FlowerCells helpers in WorldTests are specific to that file and stay where they are.

This is a test-only refactor, so the check is that the existing suite still passes unchanged in meaning. The stairs test should still swap PlayerCell between (4, 1) and (1, 1), the game-over and ending tests should still read their exact message strings, and the people tests should still land on cells like (11, 8) and (12, 7). If any PlayerTests case turns out to depend on the single-frame wait, that is worth knowing explicitly rather than hiding behind a divergent helper.